Localizing an unknown tag currently logs an error and then throws KeyNotFoundException, both for plain lookups and for lookups with format arguments. One missing string should not crash the caller. The wanted outcome: the error is still logged, and the lookup returns the bare tag name (for "[nope]", "nope").

Right now both Localize overloads check `_instance._strings.ContainsKey(tag)` and log "unknown tag" with Debug.LogError. They then fall through to `_instance._strings[tag]`, so the dictionary indexer throws. The comment even says this outright. By that point the brackets are already stripped, because [TITLE] is looked up as TITLE. So returning `tag` right after logging gives the readable key, not the bracketed form. For the formatting overload, returning early also skips string.Format entirely, so the args are ignored rather than applied to something.

I'm keeping the log so missing entries still show up. I'm also changing the comment so it no longer claims the method throws. The test that asserted KeyNotFoundException should now expect "nope" from both `Localize("[nope]")` and `Localize("[nope]", 7)`, and still check that the error line was logged. Its KeyNotFoundException using becomes unnecessary.